The BattleGroupModel code mixes two brace styles. Most methods use braces on their own lines, but many short members are written on one line, such as the Vector2 arithmetic operators, Magnitude, MagnitudeSquared, Dot, the iVector2-to-Vector2 conversion, and the various Add…Listener methods. This makes the code harder to scan and to diff. Every method, operator and conversion body should follow the multi-line style already used elsewhere in the namespace, with no change in behaviour. Single-line property getters can stay as they are.

In the vector file, Vector2 declares its binary +, binary and unary -, and both orders of scalar * each on one line. Magnitude, MagnitudeSquared and Dot are also one-liners. The implicit conversion from iVector2 is compressed the same way. Methods further down, like the normalizing one with its summary comment, already put the opening brace on its own line. The mix has no functional cause. It is only inconsistent, and it makes line-based diffs and breakpoints awkward, because a whole body shares the signature's line.

I will expand each body into the full form: signature, then an opening brace, the single return statement, and a closing brace, with a blank line between members. Every expression stays exactly the same, including the (float)Math.Sqrt cast in Magnitude and the operand order in both scalar multiplication overloads. The only possible risk is a typo while retyping, so I will copy the expressions rather than rewrite them. I am leaving single-line property getters such as `Right { get { ... } }` alone, because the task covers methods and operators.

The same treatment applies across the namespace. That includes listener registration methods like AddGameObjectDamagedListener and AddPowerupActivatedListener, the points helpers GetPercentage, DEBUG_SetPoints and Add, the WeaponData predicates, GetSizeX and GetSizeY, IsInactive, and the aircraft add/remove listener pair. Names stay untouched, including the misspelled AddMissileDeflectedLisetner, because callers depend on them. No new test is needed. The existing tests should pass unchanged, and a quick check that vector addition, negation, scaling, Dot and Magnitude return the same values confirms nothing drifted.